Tidy up CCStoneCageTrap, and related game object scripts, by removing redundant casts, copies and property chains, such as the temporary x/y floats used to rebuild an identical vector. The code should be easier to read. Behaviour must stay exactly the same.

In CCStoneCageTrap, the ray check and the gizmo drawing each copy `raycast.x` and `raycast.y` into locals, then build a new Vector2 from them. That is just the same vector again. The ray check also casts `transform.position` to Vector2 explicitly, which the implicit Vector3-to-Vector2 conversion already does. Where the stone pack is parented, `stones.gameObject.transform` goes through `gameObject` on something that is already a GameObject, so `stones.transform` is equivalent. I'm passing `raycast` straight through instead. Since `length` still comes from `raycast.magnitude`, the ray distance is unchanged.

The same sweep covers related scripts. In CCOneWayPlatform, I'm dropping the `as Collider2D` upcasts on `GetComponent<BoxCollider2D>()` and returning `LinecastAll` directly. In CCSpawnPoint, the `as CCObject` cast on the spawned object goes, assuming `poolManager.Spawn` already returns a CCObject-typed value. Otherwise that line won't compile, so it still needs a check. A useful test: trap detection and gizmo rays match their previous results for the same raycast list.